The schematic component tests show that a jacket in deeper water costs more, but nothing checks that a topside's cost responds to its oil processing capacity. I want a test showing that, on a jacket-mounted topside with production enabled, raising the oil processing capacity from a small to a large value gives a higher cost. A topside that ignores capacity would misprice a whole offshore concept.

The test class builds one QFieldDevProject in its constructor and keeps it in a readonly field. The existing tests place components and read costs through the Place and Changed helpers. A topside is different. With a bare profile the design rate is missing, and the topside resets even a locked capacity. So changing OilProcCapacity would probably have no effect, and the test would measure nothing. I'll build the profile the way the new-project dialog does, as NewProjectTests does it: create it from the DomainManager, set OffOn to true, retrieve field-level defaults for 1, and recalculate. Then I give the test its own project. That means the field can no longer be readonly, so I drop the modifier. I'd rather replace the project inside this one test than change the shared constructor, because the other tests should keep their current setup.

The topside also needs a jacket and a link, as schMain_AddLinkFinished makes one. I assert that CreateLink succeeds and then call ApplyChanges. Production has to be ticked, and Recalculate run on that value, as the input sheet does, or oil processing may not count at all. The test then sets 5000 and 20000 m³/d and requires the larger cost to exceed the smaller. The failure message includes both numbers.